The Photon service requests derive from a base class whose overridable hooks carry inconsistent names from one subclass to the next. Some use BuildRequest, some BuildOperationRequest, and some use unreadable names. Every request, starting with ItemListRequest, should derive from a single base with one clear, uniform set of override names, so the request classes are readable and consistent.

ItemListRequest currently derives from ServiceRequestBase9 and overrides BuildRequest to construct an OperationRequest stamped with GetOperationCode(). The sibling requests do the same job under different names. CubeTypesRequest2 uses BuildOperationRequest. PenaltyBanRemainingRequest and ModerationRestrictionsRequest use unreadable identifiers for the operation-code, request-building and response-parsing hooks. Other requests behave identically, but nobody can tell from the names that they implement the same contract. I am moving every request onto RequestBase2, with the hooks named GetOperationCode, CreateOperationRequest and ParseResponse. For ItemListRequest, that means changing the base class and renaming BuildRequest to CreateOperationRequest. The body stays as it is, so the operation code and parameters sent do not change.

I could keep the old base and only rename methods. But a clean base lets the compiler flag any subclass still overriding an old name, because `override` fails when no matching virtual exists. I still need to check that every ServiceRequestBase9 subclass gets moved in the same pass, along with any code that references the old base type. A test should confirm that each request still sends the same operation code and parses responses the same way.